In the loco image database dialog, three menu commands do nothing: loading an image from a file, sorting the company list by number, and creating a new collection. Users expect each one to work like its neighbouring commands, not sit there as dead menu entries.

Right now ctxMnuImageLoadFile_Click has an empty body. ctxMnuCompanySortNum_Click just returns. CollectionNew is empty too. So all three entries can be clicked and nothing happens.

For the image load, the dialog already takes a dropped file through DropImage. I will open a file dialog and hand the chosen path to that same method, so a picked file and a dropped file go through one route and cannot drift apart. Cancelling the dialog leaves the image as it is.

For the sort, I re-run fldImgCompany.xInit with enumCompanySort.Num and clsZSysAppDataGlobal.gTextLbl. That matches how the dropdown is probably initialised elsewhere; the other sort handler still needs a look to confirm.

For CollectionNew, I clear gLocoImg and then refresh through DataBaseShow, DataListInit and DataListShow. The new collection has no file name, and Save As should give it one. I still need to check what plain Save does when the collection has no path.

Tests should pin down three things:
- after a new collection, the list is empty;
- the number sort changes the order of the dropdown;
- a file picked in the dialog gives the same result as dropping that file on the picture.